The mission menu setup builds its own copy of the menu's weapon preview loader, which the mission slot and the warning popup use to draw their weapon icons. The arsenal scene setup already builds the same loader, along with its screenshot maker and glow. Keeping two hand-written versions means they can drift apart, and whichever runs first decides what the icons get. The mission menu should reuse the arsenal's loader setup whenever no loader exists under the UI root. Weapon icons in the mission slot and the warning popup must keep working.

Right now, when no GunPrefabLoaderToMenuScript exists under uiRoot, this file's WeaponPreview builds one from scratch. It registers a "Menu/ContainerForWeapon" asset holding Weapon and ShadowParent children and a WeaponContainerScript. It registers a "Menu/GunLoaderIcon" sprite. It adds a WeaponPreview object with the loader, a WeaponToScreenParent, a GlowRenderer using "Hidden/GlowBlur", and a WeaponToScreen with its own camera. Then, for every weapon in Scenes.Data.weapons, it registers a "<itemKey>_model" asset with a skinned mesh child, and it gives any weapon without availableSkins a "_default" WeaponSkin. The arsenal scene setup has a Loaders method that, by its own summary, makes the same preview loader only when none is there yet, plus the screenshot maker, glow and a rotator. So the same job is done twice.

I'll delete WeaponPreview and call ArsenalScene.Loaders(uiRoot) in its place. Loaders is private today, so it has to become internal. I'm keeping the existing null check at the call site. Loaders already checks for an existing loader itself, so the outer check is redundant, but it makes the intent obvious to a reader. The other route would be to keep this copy and have the arsenal call it. I'm not taking that, because the arsenal's version is the fuller one (it has the rotator), and the mission menu only needs a subset of it. I'll also move the comment saying which menu parts depend on the loader up to the call site, so the reason for the call stays visible.

The thing to check carefully is what WeaponPreview did that Loaders might not. That means the registration of each weapon's "_model" asset with its SkinnedMeshRenderer, and the fallback default skin for weapons with no availableSkins. If Loaders or the arsenal setup doesn't cover these, the mission slot icons could fail to find a model or skin. I still need to read Loaders in full. Probably it covers them, since the arsenal draws the same weapons, but I won't assume it. The asset keys need to match too, namely "Menu/ContainerForWeapon" and "Menu/GunLoaderIcon", because other code may look them up by those names.

A test should build the mission menu on a bare uiRoot and check three things. First, exactly one GunPrefabLoaderToMenuScript ends up under it. Second, the mission slot and warning popup get weapon icons for every weapon, including one that has no skins. Third, if the arsenal setup has already run, no second loader or duplicate asset registration appears.